In the date input modes of ElbeVio, typing a digit into the date or time text corrupts the value. The field under the cursor should change to the typed digit, and the other fields should stay as they were. That includes fields the current type does not display, such as the time part behind a date-only type. Instead, the digits end up in the wrong place or the hidden fields are lost. Setting a date value above 30000000 should give the current moment in the same packed form the control uses everywhere else. Year, Month, Day, Hour, Minute, Second, IntDate and IntTime then read back correctly.

In a date mode the control holds its value in a packed form: the date as yyyyMMdd before the point and the time as HHmmss in the six places after it, so 2000-01-02 03:04:05 is 20000102.030405. Two places in this file break that. The Value setter replaces anything above 30000000 with CDec(Now.ToString("yyyyMMddHHmmss")). That is a fourteen-digit whole number rather than the packed value, so the date lands far out of place. _DirectInput collects the displayed digits into _Tmp and hands them straight to CDec, the same path number mode uses. For a date type that gives a whole number made only of the visible digits. A type that shows a time would put the time before the point, and every field the type does not show is dropped.

My fix for direct input in date modes treats _Tmp as a window into the full value. I turn Val times 1000000 into a fourteen-digit yyyyMMddHHmmss string. Then I remove _Tmp.Length characters at the offset where the type's first shown field starts, insert _Tmp there, and divide by 1000000 to get the packed form back. I keep the offsets in a small table indexed by the input type; by position they come out as 0, 4, 8 or 10. This keeps hidden fields untouched without a separate parser per type. It only holds if each type shows a contiguous run of fields in yyyyMMddHHmmss order, which the unit characters in the type names suggest but which I should confirm per type. The number branch keeps inserting the point DecimalPlaces from the right and keeps its culture caveat. The date branch needs no point at all, because it divides.

The setter fix is the same idea: divide Now's digits by 1000000. I also need to fix the insert rule. Today, typing at the end of the text always inserts, and the date-mode overwrite rule only applies elsewhere. In a date mode that would add a digit, change _Tmp's length and push every later field one place over. Date modes must always overwrite, and only number mode should keep the calculator-like insert at the end. I should still check what happens at the very end of date text: with overwrite, a digit typed there has nothing to replace, and it must not grow the digit string.

For edge cases, a zero value still formats to fourteen zeros, so the splice works. Values whose time part has more than six decimals would not format cleanly, but the setter and this path never produce them. The doc comment on _DirectInput and the setter comment should describe the packed form.

The tests should type a 7 over the ones digit of each shown field, for every date type, starting from 20000102.030405. After each keystroke they should check the text, the six component properties, and IntDate and IntTime, so a change that leaks into a hidden field shows up. Placing the cursor needs to go through a mouse-up, like a real click, instead of only setting SelectionStart. A range test should pin the number-mode clamping, the replacement of 40000000 with today in a date mode, and the floor at 0.